The two PDF export methods in PrcExport, ExportPdfFromPrc and ExportPdfFallback, take a double parameter called `setting`. The value is passed to the external converter as the last command-line argument, but the name gives no hint of what it means. Sister exporters in other parts of the codebase call the same value `distance` or also `setting`. Anyone reading or calling these methods has to trace the argument through to the converter command line to learn what to pass. The parameter should be named for what it is, a unit scale, consistently across these exporters, with no change in behaviour.

Both methods build a process start command by joining looked-up string pieces with the escaped input path, an output path, an axis option, a unit option, and finally `setting.ToString(CultureInfo.InvariantCulture)`. In ExportPdfFromPrc the output is an intermediate prcPath. In ExportPdfFallback it is targetPath directly, and the first piece comes from LookupString(3056) instead of 2818. The double only ever ends up as the trailing converter argument, after the unit option. That suggests it is the scale that goes with the chosen unit. "setting" hides this. It also clashes with the other exporters, which call the same value `distance` or `setting` in the same argument slot. I want all of them to say `unitScale`.

I'm renaming the parameter rather than adding a doc comment. A comment would leave the bad name visible at every use, and the inline comment in ExportPdfFromPrc already refers to the value by name. I also considered introducing a small type or named constant for the scale. That would ripple into every caller and change signatures for no behavioural gain. A plain parameter rename keeps the public ExportPdfFallback signature binary-compatible. Callers using positional arguments are untouched. Any caller that passes `setting:` as a named argument would break at compile time, so I still need to search for named-argument uses before finishing.

Nothing about formatting changes. The value is still written with the invariant culture, so the decimal separator stays a point whatever the host locale. I'll update the comment above the SetArguments call in ExportPdfFromPrc so it names `unitScale`, otherwise it would point at a name that no longer exists. The comment in ExportPdfFallback only refers back to ExportPdfFromPrc's layout and needs no edit. The same rename goes into the Exporting class (convertPRCtoPDF, ExportPdfViaProcess) and the Export class (ExportPdf, ExportPdfViaProcess), including the Exporting comment that describes the argument order.

Because behaviour is meant to be identical, a test should pin the produced argument string. For a value like 1.5 under a comma-decimal culture, the final argument must still be "1.5", appended after the second LookupString(2872) piece. The test should also confirm that both methods still compile against their existing callers.